This view file still imports from the KYOEI_COMMON_LIB namespace, including an alias that binds CommonUtility to KYOEI_COMMON_LIB.Utility.CommonUtility. The shared library is now referenced under the SYMETEC_COMMON_LIB name. These stale imports should be corrected so the view compiles against the library the project actually references.

Right now the file pulls in KYOEI_COMMON_LIB.Utility twice. Once is a plain using. The other is an alias that makes CommonUtility mean KYOEI_COMMON_LIB.Utility.CommonUtility. Across the other view files, KYOEI_COMMON_LIB and KYOEI_CLIENT_CUSTOM imports are being switched to SYMETEC_COMMON_LIB and SYMETEC_CLIENT_CUSTOM, so this file probably fails to resolve the old namespace.

The smallest fix is to point both imports at SYMETEC_COMMON_LIB.Utility and keep the CommonUtility alias name. That way every existing call site in the file stays untouched. I'm assuming the library's Utility namespace really exposes a CommonUtility type, which still needs a look. Keeping the alias also matters because the file imports K_ESCOMPASS namespaces as well, and one of those may have its own CommonUtility. Without the alias the name could become ambiguous.

Other files get their unused usings trimmed in the same sweep. Here I'll leave everything else alone. The real check is that the project builds and that calls through CommonUtility land in the expected SYMETEC_COMMON_LIB type.